Refused or invalid licence sets are not reliably recognised when sets are added to a source. The check compares the set's target type against a value of the wrong enum, so invalid sets may not mark the source for rewriting or be reported. Detection should use the target type's own invalid value.

In both the bulk add and the single add, the code decides whether a set is invalid by comparing `LicenseCheckResult.Invalid` with `set.TargetType`. `TargetType` is a `LicenseTargetType`, as the `Check` method elsewhere compares it to a `LicenseTargetType` member. So this comparison mixes two unrelated enums. Probably it does not compile at all, or, if it is made to, it matches on a numeric value that has nothing to do with the target type. Either way, `hasInvalids` and the `RequiresWriting` branch do not express the intent. The fix is to compare against `LicenseTargetType.Invalid`. The invalid target member is being named `Invalid` (formerly `InvalidTarget`), so `Check` and the reading and writing loops in the other file need the same correction. Casting between the enums is not the answer, because that would hide the mismatch.

For the single add, the expiry test stays alongside the invalid test in the same condition, and per the comment an invalid or expired set is still stored and reports false. A test should build a set from a line signed with an unknown key and check three things: its target type is `LicenseTargetType.Invalid`, adding it to a source reports false, and the source then records the invalid-licence read error.